When a message arrives with no unpacker, the code builds its single response in two near-identical branches. One branch appears to fall back to ReturnCode but never actually does. Collapse this into one clear path with the same behaviour, so readers don't assume ReturnCode matters here. The callback must still always get one response.

In the branch where the unpacker is null, the code splits on esbmsg.ErrorNo != 0. Inside the non-zero arm it computes errorno as ErrorNo if non-zero, otherwise ReturnCode. That arm is only reached when ErrorNo is non-zero, so the ReturnCode fallback can never be chosen, and errorno is always just ErrorNo. The zero arm builds the same Rsp with ErrorInfo and RequestID but leaves ErrorNo unset. That is probably 0 by default on Rsp, which I still need to confirm, so it matches ErrorNo anyway. Both arms add exactly one Rsp, and the existing comment describes this badly.

I'll build a single Rsp from ErrorNo, ErrorInfo and SenderID and add it unconditionally. I'll also reword the comment to say that one Rsp is always produced, carrying the message's error code even when it is 0. I won't start reading ReturnCode here, because that would change behaviour rather than tidy it. A test should cover a null unpacker twice, once with ErrorNo 0 and once with a non-zero value. Each case should yield exactly one Rsp whose ErrorNo, ErrorInfo and RequestID mirror the message.